The local variable names in the map's drawing helpers no longer match the short names used in the code that changes alongside them: the hit-testing code, the grab-handle painting and the click-to-create handling. This covers the copy/paste preview, the rectangle and square drawing and the design-mode selection frame. Readers moving between these places meet two naming styles for the same ideas, which makes the code harder to follow. The local names in this file should follow that shared convention. Drawing, preview placement and selection handles must look and behave exactly as they do now.

Today the copy preview loop works out each item's distance from the copy anchor as a local called `offset`. It scales that distance by `scaleFactor` on X and Y, forces Z to 1, and adds it to `PositionFinal`. The polygon and track branches reuse that same local when they project their `(xmin,ymin)` and `(xmax,ymax)` corners through `Space2Point`. `DrawRect` and `DrawSquare` fill a `vertices` array. The filled case draws a four-corner triangle fan. The outline is five vertices, with the first corner repeated so a four-segment line strip closes the loop. `DrawSelBoundsDesignMode` opens a `Sprite` named `sprite`, draws the inflated frame, and in design mode draws the eight handle blocks.

Nothing here is broken. The need is consistency. The code that changes together with this file uses terse locals: `P`, `OS`, `F`, `b`, `OC`, `a`, `l` in hit testing, `Cnt` for the index read before a click adds an object, and `height` for the grab-handle size. For this file I settle on `vr` for the scaled offset, `a` for the vertex arrays and `_s` for the sprite. Someone comparing these helpers with the hit-test loop then sees the same style.

I keep this to a pure rename. I could instead push the sibling files toward descriptive names, but the coordinated set goes the other way, so I follow it and leave this file out of step with nothing. Every use of each renamed local changes in the same way. That means the scaled offset in the point-object path and in both the polygon and track corner projections. It also means every index, the colour loop and the `DrawUserPrimitives` call in both vertex helpers, and the begin, all frame and handle draws, the end and the dispose call on the sprite. Primitive types, vertex counts, primitive counts, the 10-pixel corner padding, the 6-pixel inflate, `BlockWidth` and `DistFromBlocks` all stay as they are.

The edge cases are name collisions. A local `a`, `vr` or `_s` would shadow a class field with the same name. That would still compile but could quietly change what a later reference means, so I still need to check the class for such members. The underscore on `_s` looks like the field style used by `_device` and `_mapObjectsList`, which makes that check matter most for `_s`. Inside the preview loop, `vr` is declared once per item and read in three places. None of those branches declares its own `vr`, so nothing shadows inside the loop.

The comments describe behaviour in prose: the offset example of (10,4) with scale 2 giving (20,8), the fan order, and the closing fifth vertex. They do not name the old locals, so they stay correct. The note about the extra `Dispose` inside the `using` block stays attached to the same call. Its wording does not depend on the variable name.

A test should confirm nothing visible moves. For the preview, an item at a known offset from `PositionInitial` should land at `PositionFinal` plus the scaled offset, with the offset's Z equal to 1. Polygon and track previews should keep their padded corners. For `DrawRect` and `DrawSquare`, the primitives issued to the device should be unchanged: four vertices and two fan triangles when filled, and five vertices and four line segments for the outline, with the first and last positions equal. In design mode the selection frame should still produce the frame plus eight handles.